The Find and Replace tool window does the wrong thing in three everyday cases. Replace skips the match that Find Next just showed and replaces a later one. Find Next with Look in set to Selection stays stuck on its first match. Find Next across All Open Documents never brings the other files forward. We want these cases covered by tests that drive the real shell the way a user clicks, including the idle passes between clicks, so that the right behaviour is pinned down and does not quietly regress.

The reported behaviour and the cases come from the user's side. Pressing Ctrl+H for "count" to "NUM" and clicking Find Next shows line 3. The first Replace then changed line 6 and showed line 8. With lines 13–21 selected and Look in set to Selection, Find Next for "Result" stayed on 15. With util.c in front and All Open Documents chosen, the window stayed on util.c. The likely cause is the same in the first two cases. The program's idle pass tells the window that the selection changed. The caret that the window placed on a match is then taken for a move by the user, so the search restarts from there, or treats the selected match as the new scope.

Because the fault only shows after an idle pass, a test that calls the search code directly would miss it. So I drive the real window inside the shell. A helper raises EditFind or EditReplace through the framework and looks up the single CyFindReplaceToolwindow. It fills m_findComboBox and, when a replacement is given, m_replaceComboBox. It picks the Look in item whose display text starts with the given scope. Before raising the command it pumps and sleeps briefly, so any pending idle pass about the editor selection has already run and does not land in the middle of the test.

A second helper presses the visible button whose Tag equals the CyFindReplaceOperation. It waits until the front document shows the expected "file:line text" and asserts that state. It then sleeps and pumps again, so the idle passes that hit a user between clicks also happen here. That step is what reproduces the bug. A third helper describes what is shown: the file name of the selected CyFileEditor, the one-based line of the selection's first edit position, and the selected text.

The replace test uses eight lines with "count" on lines 3, 6 and 8. It expects Find Next to show line 3, and the first Replace to change line 3 and show line 6. The second Replace should change line 6 and show line 8. The final text must have NUM on lines 3 and 6 and leave count3 on line 8 untouched. This shows that replacement follows exactly what was shown, not just that some replacement happened.

The selection test writes 25 lines with "Result" on lines 4, 15, 16, 18, 20 and 23. It selects from position (12,0) to (21,0), which is lines 13 through 21 in one-based terms. Find Next must then go 15, 16, 18, 20. The matches at 4 and 23 lie outside the selection, but no click goes past line 20, so the stepping is tested and the bounds are not. The all-documents test makes three 40-line files with print_message on a known line each. It opens util.c again last so that it is in front. The expected order is util.c:31, main.c:35, util.h:9, which proves each match brings its file forward.

Each test closes the window and all documents in a finally block, so a failure does not leave state behind for the other shell tests. Waiting via EditorDocumentTests.WaitFor keeps timing from making the tests flaky, while the fixed sleeps only make room for idle work. No other code is part of this change. Whether the window itself still needs fixing is something these tests will show when they are run against it.